The ribbon's user-center label stops tracking sign-outs. Once a name has been shown, clearing it (logging out, or an update with an empty or null name) leaves the old name on the label and tooltip instead of going back to "未登录". Each name update also leaves behind work that keeps running on every idle cycle, so AutoCAD does more and more background work the longer a session runs. The label should always reflect the current user.

Today the `UserInfoUpdated` handler does nothing when `e.UserName` is null or empty, so the label keeps whatever it showed last. When the name is non-empty, it subscribes a new lambda to `Application.Idle` and never removes it. Every later update stacks another permanent Idle handler, and all of them rewrite `Text` and `ToolTip` on every idle cycle. They all run again and again, so the label is only correct because the newest handler probably happens to write last. The startup path that covers a login that finished before the tab was built has the same leak: it uses a one-off lambda on Idle that is never unsubscribed.

I still want the write to happen on Idle rather than directly inside the event, so I keep that deferral. I turn each Idle handler into a one-shot: a local `EventHandler` variable that the lambda closes over, so it can remove itself from Idle first and then set the label. An anonymous lambda can't be removed, which is why the named local is needed. The update handler now runs for every event, not only non-empty names, and maps an empty or null name to "未登录". The tooltip copies the text. The startup path keeps its non-empty guard. A test should check two things: that clearing the name after a login shows "未登录", and that after several updates no Idle handlers stay subscribed.